Several query paths in the SQL kernel misbehave. Requesting a page whose start offset is beyond the end of the results does not return an empty page, because the computed page size goes negative. Re-preparing a query with extra factories should start again from the original SQL where clause, not build on what an earlier pass added. Index-value filtering should not lose the filter values during its first step. Finally, when no index condition exists, the existing filters must not be ANDed with an empty expression.

In the paging block, when maxResultCount is not -1 and res.Count is less than startPos + maxResultCount, the page size becomes res.Count - startPos. If startPos is past res.Count, that is negative, so the following `maxResultCount >= 0` branch is skipped and the page is probably left untrimmed rather than empty. I clamp startPos to res.Count first, so the size is 0 and the caller gets an empty page. A test should ask for a start beyond the row count and expect no rows.

In the factory path, the only check is the throw when extra factories exist but there is no where clause. Otherwise the query keeps whatever SqlWhereClauseWithParam it already holds, and AddIndexValuesSqlCondition appends to its Text. A second pass would stack conditions, and because the text is changed in place it could also alter oldSqlFilter if that is the same object. So in the non-throwing case I reset the query to a clone of oldSqlFilter. The null-conditional keeps the null case, which later code still handles. AddIndexValuesSqlCondition with a negative pos cleared FilterValuesForIndex and then fell through into batching at pos 0. That batch worked from cleared values, and the values were gone for later calls. I stop clearing them and return right after adding the ValuesForIndex equality and setting pos to 0. Later calls then batch from 0 as the doc comment will now say. Callers that relied on the first call also running a batch need a look. A test should check that the first batch still contains the filter values.

Where the index expression ne is folded into infos.Filters, the else branches ANDed even when ne was null. That builds an AndOperator with a null operand. Guarding with `ne != null` leaves OrignalExpression and SqlWhere unchanged in that case.